Several test classes repeat the same block that writes a remembered account into the saved configuration: culture, email, key, known users, collection "c1" aliased "Films", server name and IP. They then save and reset the business layer. Each class also carries its own copy of the coroutine-running helpers. The copies have already drifted apart. Test setup should live in one place, so that new tests sign in the same way and stay consistent.

In this test class, setup fills ValvatroBusiness.Instance.Configuration field by field, saves it and calls ValvatroBusiness.Reset() so that the next StartScene signs in by itself. A private Run starts a coroutine on ValvatroController.Instance, and a private Wrap flips a flag when it ends. Other test classes hold near-identical copies. One passes a 300-frame limit and Screen() to RunUntil, another passes neither, and one class names its Wrap parameters differently. Keeping them in sync by hand is the real problem.

I'm moving this into the shared test base as protected helpers. RememberAccount(email, key, change) writes the same fields, applies an optional callback, then saves and resets. The callback covers the class that also sets a tooltip sequence state and a ServicePort. Calling it from here just passes the email and Key. The base Run starts the coroutine on RootController.Instance rather than ValvatroController, uses RunUntil's default limit, and then runs a few extra frames. That difference from the current private version needs a look for the folders tests. The existing sign-in wait assertion after StartScene should still pass unchanged, and the folder-selection tests that call Run must keep completing.